The MOMIntegrationPortal partial class file imports namespaces that the code in it no longer uses. They add noise and tie the file to other assemblies and a web reference it does not need. Trim the using list to what the file actually references, with no change in behaviour.

This part of the MOMIntegrationPortal class imports Common.HeadObjectModel, Common.Message, Common.Protocol, the WebReference namespace and Server.BaseDataProvider. It seems to use only Common, DB, Error, MessageObjectModel and WSBase. Sibling partial files of the same class are getting the same cleanup. They are dropping unused Message, Consts and PerformanceCounter imports and an unused EscapeSqlLiteral helper. So I am doing this file in the same pass, not leaving it inconsistent. Some message and channel data access is probably moving into Engine.DAC helper classes, which would explain why these imports went stale.

I remove only directives whose namespaces nothing in the file references. I keep the rest, even where use is sparse. The risk is an extension method or type that resolves through one of the dropped namespaces, so I check by building the project. There is no runtime behaviour to test. A clean compile of the web service project, with the existing web methods still exposed, is the check that matters.